When a server request in the presentation list screen fails, the progress indicator stays up forever and the user is often told nothing. This happens when the presentation list fails to download, when creating a new presentation fails, and when adding a presentation during import fails. It also happens when loading the marker, grouping or table data source lists fails. In that last case the caller never learns about the failure. Every one of these failures should close the progress indicator and show a clear warning, and the import should stop instead of going on with data that does not exist.

In PresentListController, some request error callbacks only call Debug.LogError. Some also show a warning through Tools.WarningMessage. None of them calls XProgress.End. The success paths probably start the progress overlay before sending and end it once the result is handled, so a failure leaves the UI blocked. The first download-list path needs both a warning (STR.PresentationListsCannotBeDownloaded) and an XProgress.End; the second already warns and only needs the end call. The two create-present error handlers already warn, so they only need the end call.

The import coroutine is the worse case. It sends DataServer_AddPresent and then goes straight on to WaitForEndOfFrame, ImportDataCoroutine and SaveToCache, without waiting for the response. On failure it only logs "Hata", and the import carries on. I'll add two local flags: one marks that the request has finished, the other marks that it failed. After sending, the coroutine does a WaitUntil on the finished flag, and on failure it ends the progress and does a yield break. The error callback also shows STR.CreatingPresentFailed. The success callback sets only the finished flag, so the rest of the coroutine runs as before. I'm choosing this because the alternative, moving the rest of the import into the callback, would mean restructuring a coroutine around nested delegates, and the flag approach keeps the existing flow.

In the data source chain, the marker, grouping and table error handlers show warnings but never invoke onFailed. Whatever waits on that callback, probably something that ends the progress or continues a sequence, is left hanging. I'll add onFailed?.Invoke(error) in each of them. The null-conditional call covers callers that pass no callback.

One edge case: the success callback sets the finished flag before ApplyInfoData and GetForEdit run, and that work is asynchronous. So the coroutine can resume before those finish, which is the same ordering as now. A test should force each request to fail and check three things: the progress overlay closes, exactly one warning appears, and the import does not call ImportDataCoroutine or SaveToCache. It should also check that onFailed fires once for each data source failure.